Length units are named inconsistently across the user controls. This leveling/grader screen uses one naming style for meters, feet, centimeters and inches, while other screens use different names for the same units (for example "Metric", "Meters" and "Centimeters"). It is hard to tell which names are aliases and which units a given call actually means. We want a single, consistent name for each length unit used everywhere, with no change to what the screens display. Reference height, margin, error limitation and height readouts must keep their units, ranges and decimals exactly as today.

In this control, every length value goes through appController.DisplayNumericValue or appController.GetNumericValue. Each call passes a metric unit, an imperial unit and a number of decimals. Reference height and the actual and desired height readouts use LengthUnit.lsMeters with LengthUnit.lsFeet. The reference height is shown with 3 decimals, and the relative heights with 2. The margin (MinInputError), the error limitation and the absolute height difference use LengthUnit.lsCentimeters with LengthUnit.lsInches and 0 decimals. The stored values are in metres: the 0–0.2f bounds for margin and limitation and the 0.005f step on the height buttons all work in metres.

The problem is in the enum, not in the control's behaviour. Other controls refer to the same physical units as LengthUnit.Metric, LengthUnit.Meters, LengthUnit.Centimeters and LengthUnit.Inches. So the enum probably carries several names for one unit, some with an "ls" prefix and some plural. A reader cannot tell whether Metric and lsMeters mean the same thing without reading the conversion code. I'm settling on one singular name per unit: Meter, Foot, Centimeter and Inch. I'll then move every call site onto those names.

I could keep the old names as aliases, perhaps marked obsolete, and only change new code. I'm rejecting that. Duplicate enum values are exactly what makes this confusing. They also make any switch over LengthUnit in the display and parse helpers awkward, because two labels with the same value cannot both appear as cases. A clean rename lets the compiler find every old use for me, and a missed call site fails the build instead of quietly picking a wrong unit.

The mapping in this file is mechanical and must stay one-to-one. lsMeters becomes Meter, lsFeet becomes Foot, lsCentimeters becomes Centimeter, and lsInches becomes Inch. Nothing else in the calls moves: the -999 to 999 range and 3 decimals for reference height, the "lblHeight", "lblMargin" and "lblLimitation" label keys, the 0 decimals for margin and limitation, and the "+" prefix when a relative height is zero or positive. The margin box is still disabled when gs.IsCanPropSteering is set. In other controls, the old Metric name is used for meter-valued offsets with Foot as the imperial unit, so there it maps to Meter. I need to confirm against the conversion code that Metric really meant metres and not some other scale before I collapse it.

Beyond the call sites in this and the other controls, the enum definition itself changes. So do any switch or lookup in DisplayNumericValue and GetNumericValue that turns a unit into a factor or a suffix text. I should also check whether LengthUnit values are ever saved by name, in settings files or XML. If they are, renaming breaks loading of existing data and needs a mapping on read. If they are stored as integers, the numeric values must stay as they are.

A test should pin down that the rendered text is the same before and after for representative values in both unit systems. A reference height of 10.30 m should come out with 3 decimals as metres and as feet. A margin of 0.02 m should show as whole centimetres and as whole inches. A relative height of 0 should still get the "+" prefix. Parsing through GetNumericValue should still clamp to the same bounds, so input above 20 cm for the margin is rejected or limited as before.